DirectionSlider has small bits of redundant code: an explicit `this.` on transform, and throwaway locals that are assigned once and used on the next line. Tidy these spots so the class reads more cleanly, with no change in the slider's behaviour.

In the startup code, myInitialPosition is set from this.transform.position, and the `this.` adds nothing. In the update logic, the handle fade computes a local alpha as Mathf.Min(myButtonActiveTimer, 1.0f) and then copies it into color.a. Further down, while the mouse button is held, a local p is computed as 0.5f plus half the pixel drag ratio and then assigned to value. Each of these locals has a single use, so I fold the expression straight into the assignment. I leave the math alone, including the 1.0f multiply and the clamp of the timer to 0 to 1.5, so nothing observable changes.

Assigning value still goes through the Slider property setter, exactly as before, so callbacks and clamping behave the same. The odd tab/space mix around the mouse block is probably worth normalising at some point, but that is outside this cleanup. A quick check in the editor is enough: the fade and drag mapping should look unchanged, with half the slider width of drag reaching either end.